In the provider lookup inside ProductRecovery, the pattern variable for the matched provider table is named `provider_`. The trailing underscore breaks C# naming conventions and hides what the variable holds. It should get a clear, conventional name, and behaviour should stay exactly the same.

The check reads the `model_providers` table from the config. It then takes the entry keyed by `plan.Plan.Profile.ProviderId`, binds it with a type pattern to `provider_`, and reads its `base_url` as a string `url`. The method returns null unless `url` with trailing slashes trimmed equals the adapter endpoint, or the profile endpoint when there is no adapter, trimmed the same way. The underscore suffix probably exists only to avoid a clash with `providers` or some other name in scope. It reads like a leftover and says nothing about the value.

I'm renaming the variable to `providerTable`. That matches the `TomlTable` type it is bound to and sets it apart from `providers`. The variable is used only in the next `base_url` lookup, so that is the only other place to update. Before picking the name, I should check that `providerTable` isn't already declared in the enclosing method. The conditions, the comparison and the return values stay the same. No new test is needed, and the existing recovery tests for base URL matching should still pass unchanged.